Duration-event collection runs on several collector threads that share one table. Today only the creation of a new duration row is serialized. Filling in its fields and handing it to the save handler happen outside that protection, so concurrent threads can touch the shared table at the same time. Rows should be built and saved without racing other collectors.

Right now the loop calls tbl.NewNetworkResourcesDurationEventsRow() inside lock (tbl). It then releases the lock and sets DateStamp, NetbiosNameID, Event1DateStamp, Event2DateStamp and DurationEventType. Last, it calls saveHandler with the computer name plus the last event date. The row belongs to the shared tbl, and saveHandler probably adds it to that table. Both steps therefore run while other threads may be making or adding rows on the same table, and typed DataTables are not thread-safe for that. The comment even states that filling happens outside the lock.

I'll widen the existing lock (tbl) so the row is created, filled and saved under it. That keeps the same lock object, so I don't need a second lock or a copy of the row. The other collectors (protocol, DFS link, hotfix, system slot) are getting the same treatment, so the pattern stays the same everywhere. saveHandler now runs under the lock, and I still need to check that it doesn't wait on another thread that wants tbl, or the threads could deadlock. The comment above the lock must be updated. The reset of lasteventDate afterwards stays outside, and its behaviour stays the same. A good test runs many threads against one table and checks that the expected row count arrives with no exceptions.